The in-game "How to play" (遊び方) help under the system menu has four pages. There is nowhere for players to read about the game itself. Add a fifth page, "このゲームについて" (About this game), after the existing pages. Paging must still wrap around correctly in both directions, and stepping past the last page must return to the system menu.

Today the help screen opened from system menu item 2 counts four pages. LEFT from page 1 wraps to 4/4, RIGHT and LEFT step through the pages, and SELECT on the last page closes the help and returns to SubForm.TYPE_SYSTEM_MENU. Page 4 covers 食材探し (ingredient searching), and no page introduces the game. I'll append an about page as page 5 rather than folding it into an existing page, so the current pages keep their positions and numbers. The page count in the "遊び方 n/5" header should come from the page list instead of a hard-coded 4, and that code still needs a look.

The test should pin down several things. The header reads 1/5 on open. LEFT from page 1 wraps to 5/5 and shows "このゲームについて". Three SELECTs from page 1 land on 4/5, which still shows "食材探し". A fourth SELECT reaches 5/5. One more SELECT returns to the system menu. That last step is the edge case: the exit must now trigger from page 5, not page 4.